The snowball fight monster effect component creates its death skill particle effects in a field initializer, at the moment the object is constructed. Unity forbids calling Resources and singleton managers that early, so this can error or misbehave. The effects should be created safely and only when they are actually needed.

At present `DeadSkillEffects` is filled by a field initializer. It calls `Resources.LoadAll<GameObject>` on "Atlas/SnowFight/FENVERIX_effect" and passes the result to `BaseMonoSingleton<WorldParticleManager>.Instance.CreateParticle`. Field initializers run when the object is constructed, which for a MonoBehaviour happens during serialization. Unity's API is not allowed at that point, and the singleton may not exist yet. The particles are also built for every instance, even one that never plays an effect.

I could move the creation into `Awake` or `Start`. A lazy check at the top of `PlayEffect` is simpler, though, and it only creates particles when something actually plays. I leave the field unassigned and, when it is null, run the same `CreateParticle` call with the same `false` argument as before. After that the code indexes by `effectType` and toggles the effect exactly as it does now. An out-of-range `effectType` still throws, as it does today. A test should check two things: constructing the component loads nothing, and the first `PlayEffect` creates the array once, with later calls reusing it.